The plan view's right-click menu and its live updates misbehave. On a zoomed plan picture, a right click beside a marker can still offer Remove and Properties for it. Add is offered even when no plan picture is shown. Closing a view, as happens on exit, does not stop its live value updates. The only disposal path that does stop them ignores which view started the updater, so it can silence a view opened later. The menu should follow what is actually under the cursor and whether a picture exists. A closed view should stop its own updates, and a later view should keep receiving values.

Right now pbMain_MouseDown stores the right-click position in LastRightMouseDown after passing it through TranslateZoomMousePosition, so the point is in image pixels. Find compares that point with marker bounds, and the marker buttons sit in picture coordinates. When the picture is zoomed, the two spaces differ. A click well away from a marker can map to an image pixel that falls inside the marker's bounds, so cmsMain_Opening wrongly enables Remove and Properties. The field's own comment describes a mix of image pixels and button-relative coordinates, which shows the confusion.

I could convert the marker bounds into image pixels inside Find instead. But the value is read for two purposes, and only one of them needs image pixels: the add handler, which divides by pbMain.Image.Width and Height. So I keep LastRightMouseDown in picture coordinates, the same space as the markers. The add handler calls TranslateZoomMousePosition at the moment it builds the VisualSensor. That is one conversion, in the one place that needs it, and I update the comments on the field and in the mouse handler to match.

The add handler also depends on pbMain.Image. Rather than let the user pick Add with no picture, cmsMain_Opening enables addSensorToolStripMenuItem only when pbMain.Image is not null. That sits next to the existing enabling of Remove and Properties, which still depends on Find returning a marker.

The updater is the harder part. liveUpdater is static and shared across views. Today, apart from the code that replaces it with a new updater, only the explicit IDisposable.Dispose tears it down, and it does so unconditionally. Closing the form disposes the control through Dispose(bool), which only disposes components, so a closed view keeps its updater running. Moving the teardown into Dispose(bool) fixes the close path. But an unconditional teardown there would let an old view, disposed late, kill the updater a newer view just created. So each instance records the updater it creates in an ownUpdater field, assigned where liveUpdater is created. Dispose(bool) disposes and nulls the shared one only while it is still that view's own. IDisposable.Dispose then simply calls Dispose(), so both paths behave the same and the static field is no longer torn down twice or out of turn. The call to Dispose() binds to the public Component method, not back to the explicit interface member, so it does not recurse.

Once a view can null the shared field on close, liveUpdater may be null when sensors are loaded. The loop that calls liveUpdater.Add for non-placeholder sensors therefore needs a null guard. Probably this only matters in a window between one view's disposal and another's creation, but an exception there would break loading the plan. I should still check where the creation runs relative to loading sensors, to be sure a new view gets its own updater before its sensors subscribe.

Tests should pin down two things. First, a view whose image file is missing opens with Add disabled. With a picture a quarter of the control's size, a right click offset from a marker in picture coordinates, at a point whose image pixel would fall on the marker, must leave Remove disabled. Second, closing a view with EnableClose set disposes the form and leaves the captured updater disabled. A view opened afterwards must show the latest fixture value, formatted as "#0.0" followed by "°C", on its sensor button. That proves the later view has a working updater of its own.